When icon names for services are computed concurrently, the shared expression context can be changed by another thread between setting the service and evaluating. A service can then get another service's icon name, or evaluation fails. Icon evaluation needs to give correct, stable results under concurrency.

In GetIconName, the code writes the current service into expressionContext.Variables["_service"], sets expression.Owner to the same service, and then calls expression.Evaluate(). The context and the expression are probably shared across calls, likely cached. If two services are evaluated at once, one thread can overwrite "_service" or Owner after the other has set them but before it evaluates. The result then belongs to the wrong service. The variable dictionary may also be mutated while it is being read.

I'll make the set-variables-and-evaluate step atomic by wrapping it in a lock on expressionContext, and capture valueResult inside the lock. I lock on the context because it is the shared object being mutated. A private lock object would only work if every user of this context used the same one. Creating a fresh context per call would avoid contention but would undo whatever caching the expression setup is for. Other places that touch this context may need the same lock, and that still needs a look. A test should run many parallel GetIconName calls with different services and assert each result matches that service's sequential result.